In the cleanup of combat-scene atlases, the temporary list that collects the names of destroyed atlases is called listExpect. That name suggests the opposite of what it holds. The list holds keys to be removed from mDicCombatEffectAsset, so its name should say that, to avoid misleading later readers.

Right now, when mDicCombatEffectAsset has entries, the cleanup loop walks its values. It destroys each atlas gameObject that is still alive and records that gameObject's name in a local list. A second loop then removes those names from the dictionary. This happens outside the foreach so the collection is not modified while it is being enumerated. The local is named listExpect, which reads like "expected" or "excepted" items to keep. A maintainer could easily misread the removal pass as keeping those keys. The list actually collects keys to remove.

I am only renaming the local to listRemove in its declaration, its Add call and the removal loop. The logic stays the same, so there is nothing new to test. One thing still needs a look: the code removes by atlas.gameObject.name, and that only works if the dictionary keys match the gameObject names. The rename does not change that behavior either way.